The spreadsheet code still refers to the old QuareFen, quarefen and MiraLor namespaces for measure types, telemetry, logging, WPF dialogs and settings. Those shared libraries now live under MobiSystems (and MSAppNS for settings), so the project must point at them to build and run.

This view model imports quarefen.MeasureTypes. When printing hits a missing paper size, it reports the event through QuareFen.Telemetry.MsTelemetry.Instance.SendEvent, passing QuareFen.Telemetry.SeverityLevel.Warning. Since the libraries were renamed, those names probably no longer resolve. I'll switch the using to MobiSystems.MeasureTypes and change the fully qualified telemetry calls to MobiSystems.Telemetry. A global alias would keep the old names compiling, but it would leave the stale vocabulary scattered through the code. The event name string "quarefen.Windows.Sheets.Printing.MissingPaperSize" stays exactly as it is, because dashboards probably key on it. The context keys and the eventMissingPaperSizeReported guard also stay unchanged.

The same sweep covers many other files. QuareFen.Wpf.Dialogs, Logging, Office, Configuration and Wpf.Controls all move to MobiSystems. MiraLor references move to MSAppNS, and the alias line that maps MSAppNS to QuareFen.Office moves to MobiSystems.Office. After that, a build should show no unresolved types. A quick check should confirm the missing-paper-size telemetry still fires once, at Warning severity.